Hotspot counts, such as how many times a scene's OnOpen has fired, are lost when the game restarts from its autosave. They reset to zero, so scripts that depend on them behave as if the player had never been there. Loading an autosave should bring those counts back.

Right now MAUHotspotManager keeps its counts in a private dictionary keyed by "<prefix>_<name>". MAUSavedGamesManager writes only incidents, one per line. A sound incident carries extra tab-separated fields. Since nothing else is written, LoadAutoSave restores incidents but never counts. I expose the dictionary as a read-only Counts property, keeping its key format. I write each entry as a line tagged "Count" with its key and value, and parse it back on load. I keep counts out of the incident model because they are plain numbers keyed by prefix, not named states.

The "Count" check has to come before the `parts.Length > 2` branch. A count line has three fields and would otherwise be read as a sound incident. An incident actually named "Count" would clash, and that still needs a look.

The test should save, rebuild the world and load the autosave, then delete the file. Opening M04|0 should then give an OnOpen count of 2, probably one from setup plus this one. The autosave file should be written again.